In the users-and-roles maintenance form, a refused role (Responsable, Invitado, Tecnico) gets the permission message but the form is not properly refused. Any role not listed falls through and gets full access. Saving also accepts a name or login that is only whitespace. Refused users should be kept out cleanly, and blank names should be rejected.

Right now the constructor switches on the session role. For Responsable, Invitado and Tecnico it shows the message and calls this.Close(), then breaks. That means RealizarAccion(Acciones.CargarFormulario) still runs, so the form loads data for a user we just refused. Calling Close inside the constructor, before the window handle exists, probably disposes the form, and the caller's ShowDialog would then fail. The default branch does nothing, so an unexpected role value gets in.

I'll merge those cases into default so anything that is not explicitly allowed is refused. I'll attach the close to Load with this.Load += (sender, e) => this.Close(), and return before loading anything. The sibling forms get the same treatment.

In RealizarGuardarUsuario, the check should compare txtNombre.Text.Trim() and txtNombreLogin.Text.Trim(), so whitespace-only input gets the message. Tests should cover three things: a refused role never reaches CargarFormulario, an unknown role is refused, and a name made only of spaces is rejected.